In SkillSlotInfoAtHome, two methods use opaque local names like `num` and `num2`. This makes the passive-soul equip check and the slot-unlock cost logic hard to follow. In the equip check, a reader can't tell which value is the selected soul's type and which is the equipped soul's type. In `OnClickUnlockSlot`, it isn't obvious that `num` is the expansion cost shown in the popup and stored for confirmation. The locals should carry names that say what they hold, and behaviour must stay exactly the same. The same cleanup is being applied to other classes.

The passive equip check reads column 2 of the selected soul's SOUL_PASSIVE_Dic row into `num`. It then loops over the character's EquipSubSoulDic and reads column 2 of each equipped soul into `num2`. When the two differ, it continues. When they match, the soul may be blocked with message 047, subject to the exceptions in the comment. `OnClickUnlockSlot` picks an expansion cost into `num`. The cost key is the ACTIVE or PASSIVE `..._EQUIPSLOT{n}_EXPAND_COST` constant, but only when `m_nOpenSlotCnt` is from 0 to 3; otherwise the cost stays 0. That value is copied into `m_nSlotExpandCost` and passed to the popup message. Nothing is broken here, but the names hide the meaning that the comments already describe.

I'll rename the two type locals to `selectedType` and `equippedType`, since they are both column 2 compared against each other. I'll rename the cost local to `expandCost`. I considered dropping the local in `OnClickUnlockSlot` and assigning `m_nSlotExpandCost` directly. I'm keeping a local instead. The comment stresses that the confirm step checks the same amount the popup showed. One named value feeding both the field and the message keeps that link plain, and it avoids restructuring code the request says must not change behaviour.

The edge cases have to come through unchanged. `int.Parse` stays on the selected soul and `SafeConvert.ToInt32` stays on the equipped one. That is probably deliberate, or at least not something to alter in a rename, since the two differ on bad input. The 0 to 3 bounds and the fallback cost of 0 stay as they are, and so do the early-continue structure and the `selectedCharIndex` lookup. Renaming locals cannot change the compiled logic, so the work is purely in scope. I'll check that no other `num` in either method is shadowed or missed. Nothing outside these methods refers to these locals, and the field `m_nSlotExpandCost` keeps its name.

No new behaviour needs testing, but a quick check should pin down the existing results. With 2 open active slots, the popup and `m_nSlotExpandCost` should both use the EQUIPSLOT3 active cost. With an open count of 4, the cost should be 0. Equipping a passive soul whose column-2 type matches one already equipped in another slot should still raise message 047. A soul with a different type should still pass.